The demo program walks through the provider, queries and activities, but it says nothing about web views. A reader cannot see how an app's WebView is reached through the testing API, how JavaScript is evaluated in its page, what a failing script looks like from C#, or how the app learns that a web view has been prepared. The demo should cover this too. It should show a screen with a web view whose page defines a small script, evaluate a few expressions in it, show a script error being caught, and show a C# listener being told of a prepared view.

Right now the program's entry point runs Provider, Queries and Activities in order. Each one builds android.* screens, shows them through android.app.Application.current, and prints what the bound API reports. Nothing in it touches the web automation side. Other work adds WebView support and tests for it: a WebView found by IdClause, EvaluateJavascript through IWebAutomation or the wrapper, and IPrepareWebViewListener. The demo is where a reader looks first, so it should show that path as well.

I'll add a WebViews step after Activities. It builds an activity named "Shop" with a single android.webkit.WebView whose id is "page", loads a page with a prices array and a total function, and shows the screen. Then it fetches IWebAutomation from the provider. It builds the control with WebView.CreateWithFindable over an IdClause query, the same way the tests do, and casts it to IWebAutomationWebViewWrapper. It evaluates "prices.length" and "total ()". I could call EvaluateJavascript on the wrapper directly, as the tests also do. I'm going through IWebAutomation here so the demo shows the service entry point, which the tests show less often.

For the failure case I evaluate "discount ()", which is undefined in the page. I catch JavascriptException and print its type name and message. I'm assuming the binding surfaces that exception type, and I still need to check that. Last comes preparation. I register a small PreparedListener, a Java.Lang.Object implementing IPrepareWebViewListener, through IApplicationInternal.AddPrepareWebviewListener on the IApplication singleton. Then I call WebView.PrepareWebView with the control's NativeControl. The listener prints the view's type and its id name via ViewOps.GetIdName. That needs the new Com.Telerik.Testing.Api.Automation using.

The order matters. The listener must be registered before PrepareWebView, or nothing gets printed. The screen must be shown before the query runs. The demo's output isn't a test, but the tests alongside pin the same behaviour down. They check that the found control's native handle is the page view, that the script values come back as strings, that "void 0" yields null, and that prepared views reach the listener.